Some device curves have only one X item, which holds the step width between points, plus one Y item per point. Saving and loading a parameter file for such a curve is broken today. Only the first point's Y value is written, and loading rebuilds just one point instead of the whole curve. Also, if reading the step item from the device fails, the curve is still drawn as valid, from a step of 0. Step-width curves should survive a save and load round trip with all their points, and a failed step read should be flagged.

Today the save and load routines treat every graph the same way: one X parameter per point. Both loops run over XParameterIDs.Count and index X and Y with the same k. For graphs where XCommIDs holds a single item, that item is a step width, not a coordinate. XParameterIDs then probably has one entry, so the loops run once. A file saved from such a graph holds the step and the first Y value, and loading it yields a single point. The other Y items are silently dropped both ways.

The read path has a related gap. onRead parses the step from strData, but it never checks nResult for that item, and it ignores the return of double.TryParse. A failed read leaves stepX at 0, every point is placed on top of the others, and the Y points are still marked visible. I want a failed or unparsable step to set bError and mark every point hidden. Each point's visibility then needs the step to be valid as well as its own Y result to be 0.

For save, the natural driver of the loop is YParameterIDs.Count, because there is always one Y per point. Inside the loop I keep the existing per-point X write when XCommIDs.Count is greater than 1. When there is a single X item, I write it once, at k == 0, and derive the step from the current points. I could store the x of point 0 and rely on the read convention that puts the first point one step out. But the online thread places the first point at 0, so point 0's x isn't reliably the step. The difference points[1].x − points[0].x is the same under both conventions, so I use it. Only with a single point do I fall back to points[0].x, which is correct after a read but not after the online thread has placed it at 0. That leftover case still needs a look. The X entry carries point 0's state, which is the only state to hand.

For load, I loop over the Y count too. When XCommIDs.Count is at most 1, the single X parameter is read for every point and point k is placed at step × (k + 1), matching how a read lays them out. The multi-X case keeps multiplying by convertFactorX. The save writes the step without dividing by convertFactorX, and the load multiplies by k + 1 without convertFactorX, so the file round trip is self-consistent. I should still check that onRead's placement of step points agrees, so that a curve loaded from file looks the same as one read from the device.

The conditions must mirror each other exactly. Save tests Count > 1 for the per-point branch and load tests Count <= 1 for the step branch, so a graph with zero or one X item always takes the step path on both sides. The comment about unparsable values giving a hidden point still holds. An unparsable step yields tempX of 0 and hides every point, because the parse result feeds bVisible.

Tests should pin several things. A step graph with several Y points must save one X entry plus all Y entries, and must load back with the same count, spacing and Y values. A one-point step graph must round-trip. A multi-X graph must produce the same saved entries and loaded points as it does now. In onRead, a non-zero nResult or an unparsable value on the step item must set bError and leave every point invisible.